When this application is running, other programs that watch the clipboard stop getting change notifications. The form only forwards the clipboard-change message down the viewer chain when one of our own captures is being shared, so every other copy is swallowed. The form also never leaves the chain when it is disposed, which leaves the chain broken once it closes. Other clipboard viewers should keep working normally while the application runs and after it closes, without our capture handling changing at all.

Right now the 0x308 branch of WndProc forwards the message to m_NextClipboardViewer with User32.SendMessage, but only from inside the try block, on the path where "PNSClipboardIsActual" is true and the shared image is handled. Any other clipboard content falls through without being forwarded, and so does any path that throws. The comment above the case even says the message is not passed on. The dispose code frees the icon but never calls ChangeClipboardChain, so the chain still points at a handle that is gone.

I'm moving the SendMessage after the try/catch so it runs every time, whatever the content and even if an exception happens. In dispose I add ChangeClipboardChain(this.Handle, m_NextClipboardViewer), guarded by IsHandleCreated so that reading Handle doesn't create a window just to remove it. The trouble is ClipboardChanged: the main form passes its own 0x308 message into this form's WndProc, and it already forwards that message itself. If this form joined the chain after the main form, its m_NextClipboardViewer would be the main form, and forwarding from here would send the message back to it. That could loop or at least send it twice. I don't want a separate flag or a second code path, so ClipboardChanged saves m_NextClipboardViewer, sets it to zero around the WndProc call, and then restores it. SendMessage to a zero handle probably just does nothing, which I should check. The comments get updated to say the message is always passed on.

Tests should check that a non-capture clipboard change reaches the next viewer, that an exception in the handler still forwards, that ClipboardChanged forwards nothing and leaves m_NextClipboardViewer as it was, and that disposing the form removes it from the chain.